Re-encrypting or checking a file under an unhashed key fails today, because both operations treat the key as if it had been hashed, whatever the caller passes. Both should honour the caller's hashing choice, so that files encrypted with useHashing false can be checked and moved to a new key.

Inside the file re-encryption routine, the data is read fully and the stream is closed. It then goes through CryptoEngine.Decrypt with OldKey and through CryptoEngine.Encrypt with NewKey, and both calls pass a literal true for hashing. The check routine likewise calls CryptoEngine.Check with a hard-coded true. The hashing choice the caller gives never reaches these calls (it is probably called useHashing; how it enters the methods still needs a look). So a file written with an unhashed key gets decrypted with the hash of that key, which fails or produces garbage. The fix is to pass useHashing into all three calls instead of the literal. The alternative, adding separate unhashed versions, would duplicate each routine for no gain.

The old key and the new key share a single flag. That means a re-encryption cannot also switch from an unhashed key to a hashed one, and I leave that limit in place. Callers that relied on the forced true now have to pass true themselves, so the call sites need checking. For the test, I write a file encrypted with Encrypt(..., key, false), run CheckFile with false, re-encrypt it to a second key with false, and then assert that decrypting with the new key and false gives back the original bytes.